A few spots in the sprite spawning code store a value in a throwaway local only to return or assign it on the next line. The spacing roll, the scaled local scale, and the weighted random range bounds all do this. The wanted outcome is tidier code that is easier to read, with spawning behaviour left exactly as it is.

The method that picks the spacing puts xSpace.GetRandom() into randomSpace and then returns it. When a sprite is placed, the code builds a Vector3 v from spr.transform.localScale * scale and then assigns v to foundGo.transform.localScale. The weighted pick sets min to 0 and max to totalFreq only so they can be passed to UnityEngine.Random.Range. None of these locals is read anywhere else, so I can use each expression directly where it is consumed. I'm keeping the comment about weights 2, 1 and 1, because it still explains the integer roll.

The main point to keep intact is that Random.Range(int, int) excludes its upper bound. Passing 0 and totalFreq directly gives exactly the same range as before. Each expression is still evaluated once and in the same order, so the number of random draws is unchanged. That matters if anything depends on a seeded sequence. Existing spawning tests, or a fixed-seed comparison of positions and chosen sprites, should give identical results. No other code needs to change.